Validation failures in the leave and loan services, such as min/max leave counts, leave types that cannot be combined, and service-length or confirmation rules, are raised as `JaldaTec`. That name is unclear and does not match the `CustomException` type used elsewhere for user-facing business-rule errors. We want every one of these throws to raise `CustomException` instead, with the message text left exactly as it is. Callers and error handling can then treat them the same way, and the code is easier to read.

In this service, each business-rule check ends in `throw new JaldaTec(...)`. One check runs when a query for conflicting leave returns rows, in which case the types cannot be applied together. Others run when `DURATION` is below `MIN_LEAVES` or above `MAX_LEAVES`. The min/max pair appears twice, in two separate branches. The name `JaldaTec` says nothing about what it is for. The sibling leave-management and loan services are moving to `CustomException` for the same kind of user-facing message. Leaving this file behind would keep two exception types for one purpose. Any handler that catches only `CustomException` would then probably miss these validation errors and report them as generic failures.

The change is a plain swap of the type at each throw site. Every message string stays character for character the same, because clients may show it to users or compare against it. I'm not changing the conditions: the strict `<` and `>` comparisons on `Convert.ToInt32(DURATION)` stay as they are. I also considered keeping `JaldaTec` as an alias or a subclass, but I'm not doing that. A second name for the same thing would keep the confusion alive. It's better to move every caller to one type. It still needs a look whether `JaldaTec` is defined, caught or filtered on anywhere else, for example in middleware or controller catch blocks. Any such place must handle `CustomException` too, or the type can be removed once nothing refers to it. The using directives in this file should also be checked so that `CustomException` resolves.

Tests should pin down the behaviour at the boundaries. A duration below the minimum, a duration above the maximum, and conflicting leave types should each throw `CustomException` carrying the exact existing message. A duration equal to the minimum or maximum should not throw.